The list form's sort handling still checks the record limit against the old limit type. Now that list data reports its record limit with the new None/MaxRec/Full type, this no longer fits. Lists capped to a maximum record count must keep their client-side sorting behaviour: no header highlighting or tagging, any grid sort accepted, and the view order left alone.

Three places in the form short-circuit when `_gvm.Data.RecLimitType` equals `RecLimitType.Records`: header highlighting, `ValidateSortOrder`, and applying the sort order. The list data now describes its limit with `rrListRecLimitType`, as the settings dialog's `data.RecLimitType == rrListRecLimitType.Full` check suggests. So these comparisons probably no longer compile or no longer match the right value. I'll compare against `rrListRecLimitType.MaxRec` in all three spots. That is the "maximum record count" mode, where the list is sorted on the client. `ShowFirstorLast` and `System` are aliases with the same value, so they take the same early return without extra checks. I'm keeping a plain equality test rather than a broader "anything but None" test, so the three methods stay consistent with each other.

`Full` (count plus forced filters) has a different value, so it still falls through to the normal server-sort path. Whether that is right for Full lists still needs a look, along with any other remaining uses of the old enum. A test should pin that for MaxRec (and its aliases), headers get no highlight or Tag, `ValidateSortOrder` accepts any sort, and the view order is not touched. For None, the regular checks should still run.